Several names in the export tool's UI and export code no longer say what the code does, and that makes the code harder to read and review. The details-panel helper is called `Row`, even though it adds a caption/value line to the panel and has nothing to do with grid rows or `PartRow`. The grid's cell double-click handler has a name that hides which event it handles. The per-format export runner is called `Step`, which is easy to mix up with the STEP format it also runs. A few locals and a tuple field are misnamed in the same way. Behaviour must stay exactly the same.

Today the details panel is filled by a private helper `Row(string key, string value, Color? color = null)`. It skips empty values and writes a muted caption followed by the value. It gets called for File, Type, Member, Factory, Material, Thickness, Flat size, Qty, Drawing, and Mass, and Mass is only added inside the try block for a `PartDocument` that is not a factory row. In a form full of `PartRow`, `r.Rows`, `_data.Rows` and grid rows, a method named `Row` reads like it builds a row. I'm renaming it to `AddDetail`, which says what it does. I'm keeping the signature and the optional color argument, so calls like the warning color on "Flat size" and the muted "not found" on "Drawing" are untouched.

`Grid_DoubleClick` is wired to `_grid.CellDoubleClick` and takes `DataGridViewCellEventArgs`, so `Grid_CellDoubleClick` matches it. The subscription in the setup code has to change at the same time or the build breaks. Nothing else should reference the old name, but I'll search for it anyway.

The export code has the same kind of problem. The local function `Step(what, hint, run)` sits right next to a call that passes "STEP" as its first argument, so `RunFormat` is clearer. In the flat STEP path, the transient copy of the flat body is stored in a variable called `part`, which is misleading next to a `PartDocument`, so `bodyCopy` fits better. `multiAssy` controls whether the member column is visible, but it is really true whenever any row has a `MemberName`, so `hasMembers` describes the condition correctly.

In `ResultsDialog`, the problems tuple field `kind` actually holds the failure message that ends up in the list column and in the copied text. I'll rename it to `message` in the constructor's parameter type, in the `Selected()` return type, and at both places that read it. Renaming a tuple element changes only the name, not the type, so the cast from `Tag` and any callers that build the list by position keep working. I'll still check the callers in case one uses the old name.

No tests are needed beyond a clean build and a quick check that the details panel, the double-click actions, and the results dialog columns and clipboard output are the same as before.